The getting-started code has misspelled local names: "directipory" in the example-project list loader and "prject" in the wizard view model's project handling. They make the code harder to read and search. Please correct the spellings without changing how examples are found or opened.

GetList in ExampleProject builds a path from the CommonDocuments special folder plus "Valdetra" and stores it in a local called directipory. It returns an empty list if that folder does not exist. Otherwise it searches all subdirectories for GettingsStartedFileName and returns an empty list if nothing matches. The misspelling has no effect on behaviour. It is just noise that makes people stop and wonder whether the name means something. The view model has the same problem with its pattern variable prject, which feeds Result.Options from ProjectFilePath.

I'm keeping this to a pure rename of locals, to directory and project. I'm leaving WizardCommand.OpenPrjectFile and GettingsStartedFileName alone even though they look misspelled too. They are shared members, so renaming them probably touches callers elsewhere and deserves its own look. Nothing outside these methods refers to the locals. No new test is needed. The existing behaviour to keep is the empty list when the folder is missing or holds no matching files, and the open-project result carrying the path.